In the generated calibration scene, the calibrator screen cannot be used. Its demo track has no audio clip, its audio part points at a stray calibrator rather than the screen's own, and its button cannot take taps. The screen should play a demo track that runs past the last beat and should respond when the button is tapped.

Today this setup block only wires the calibration panels' animators, the ring transform and the subpanel list. It never touches the CalibratorScreen prefab that loads from "UIScreen/CalibratorScreen". That prefab's fields are probably filled in generically by Wiring. So audio.source has no clip, and audio.calibrator gets a separate calibrator object built just for that field, not the one the screen owns. The button also has no collider on the layer where taps are read, which the comment gives as AwardScreen. The Wiring.Values style used elsewhere doesn't fit here, because the fix means rewiring references between parts the prefab already has. So I load the prefab and fix its parts directly.

The plan has four steps. Give the source a 13-second clip, which must still be checked against the demo's last beat. Deactivate the stray calibrator rather than destroy it, so nothing that still points at it breaks. Point audio.calibrator back at screen.calibrator. Put the button on the AwardScreen layer and give it a CircleCollider2D of radius 5. buttonCollider is probably typed as a base collider, so setting the radius needs a cast. A test should load the prefab and check these things:

- the clip's length
- the reference identity
- that the stray calibrator is inactive
- the button's layer
- the collider's type and radius